The stock-screens test host cannot build the transfers screen, so the flow where stock bought into the store is moved to the warehouse (J54) has no screen-level test. The host needs to resolve everything the transfers screen depends on: register and shift data, the current-register context, transfer launching and transfer printing. Then a test can drive a move from store to warehouse and check stock at both locations.

StockScreensHost already registers location, transfer and exchange-rate services, and LocationService and TransferService are scoped. Resolving TransfersViewModel probably also needs the POS-side pieces: ICurrentRegister, which depends on the cash-register and shift repositories and a device register store. It probably also needs an ITransferLauncher and a TransferPrinter. None of these is registered today, so the screen can't be created in the host. I'll add the usings for the infrastructure services and Valdarex.POS, then register CashRegisterRepository and ShiftRepository as scoped, matching the other repositories, and CurrentRegister as scoped.

For IDeviceRegisterStore I'll use InMemoryDeviceRegisterStore as a singleton instead of the desktop's file-backed store. The file store keeps its file in the instance folder, and tests shouldn't write there or share state between runs. A comment will say why. The launcher is a singleton and the printer is transient, which is probably how the app wires them, but I should check. The test should install an org, create a warehouse, confirm a 5-unit purchase into the store, and move one unit. It then checks 4 remain in the store, 1 reaches the warehouse, and the lines list is cleared.